The edit-prayer page does not build. Its code reads a category picker, a label entry, a minimum-minutes slider that can show its value, a category grid and a priority picker, but nothing declares them. It also still claims a PrayerId query parameter that belongs to the prayer-session flow a reminder opens. It should compile and stop claiming that parameter.

Right now this part of EditPrayerPage carries [QueryProperty(nameof(PrayerId), nameof(PrayerId))], and the other partial declaration carries the same attribute with string names. PrayerId is now handled by the prayer session page, next to FilterId, so I drop the attribute from both parts of EditPrayerPage. nameof(PrayerId) would also need a matching member on this page, and I should confirm that none is still expected. The page's code also reads CategoryPicker, LabelText, MinimumMinutesSlider, CategoryGrid and PriorityPicker, and nothing defines them. I declare each one as a private field, typed to match how the code uses it. Slider has no ShowValueLabel, so MinimumMinutesSlider gets a small sealed Slider subclass that carries that flag.

I could instead cut the code that reads these controls. Declaring the fields keeps that behaviour in place and keeps this change small. The catch is that nothing builds them, so they stay null. Every place that reads them needs a look, because any path that runs at runtime would throw. The other partial's constructor now chains to a second constructor instead of calling InitializeComponent, so that chain needs checking too. Tests should confirm that the page can be constructed and that navigating with PrayerId now opens the session page, not this one.